Two problems in the waypoint manager's editor and track-limit handling. First, when a sub-track's start and end join different main tracks, the scene gizmo marking the end connection is drawn at the wrong waypoint or throws an index error, because the end track is not looked up on its own. Second, the nearest-track-limit search never checks the last track-limit point, so waypoints near the end of a limit list can link to the wrong point. Both should give correct results for any combination of tracks.

In the gizmo drawing for sub-tracks, the code branches on wmST.myMainTrackInitial. If it is 0, both cubes are taken from manager.waypointsManager.waypointsSerialized. Otherwise both come from manager.mainManager[index - 1]. The end cube uses the initial track's branch, so when myMainTrackInitial is 0 and myMainTrackEnd is not, it indexes the wrong list with mainTrackEndWaypoint. That places the cube badly, or indexes out of range when the other list is shorter. A subtle case is an end on main track 0 with a start on some other track: the else branch then reads mainManager[-1].

The fix is to resolve the end list from myMainTrackEnd alone: waypointsSerialized when it is 0, otherwise mainManager[myMainTrackEnd - 1]. I would rather keep the existing branch on the initial track and select the end list inline than nest a second if/else on the end track. Nesting would mean four combinations and repeated DrawCube calls. Both branches then use the same end expression, so the two cubes are always looked up independently.

The two nearest-limit searches loop with i < waypointTrackLimit.Count - 1. That is an off-by-one: the final element is never compared, so if it is the closest, currentMagnitudeID points at some earlier point. Changing the bound to Count covers every element. With a single-element list, the old loop never ran and left the ID at 0 by default; now that element is actually evaluated. I should check that an empty list is still handled the same way by whatever reads the result. A test should use a limit list whose closest point is the last one, and confirm that index comes back. For the gizmo, a sub-track whose start and end lie on different main tracks, including track 0 on one side, should draw without errors.